Model objects in the vSphere bindings count as unequal whenever they carry unknown JSON members, even when the content is identical, because the extra members are compared by reference. Two specs deserialized separately from the same payload should compare equal and hash alike. The fix should apply across all affected models.

Today `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. An existing comment already admits the flaw: specs from separate deserializations that both carry unknown members are unequal. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing follow the content. The comment then no longer applies, so I drop it.

I keep the existing `AdditionalProperties != null` guard around the hash contribution. Whether that guard and `_jsonExtensionData` ever disagree about null, and how the comparer handles a null field, still needs a look. The same pattern sits in many sibling models, so each gets the same edit. A test should deserialize one JSON payload with an unknown member twice and assert the two objects are equal with matching hashes. It should also assert that differing unknown values make them unequal.